Automatic video recording can be turned on in the options, but nothing records a drive today. Turning it on should have an effect. With the option on, a mobile player's drive should be recorded from the start of the run. The recording should pause when the game pauses, for example while the constructions browser is open, and resume afterwards. It should stop at the finish. The finish screen should offer a share button, and both a share click and a completed upload should be tracked. With the option off, a drive must not be recorded.

The options test today proves that the toggle flips its value and its menu row. After that it calls StartRecording and StopRecording on the sharer by hand, so no real game flow is covered. The dummy sharer has two gaps. It ignores PauseRecording, so isPaused is always false. It also reports itself supported on every platform, which does not match a service meant for phones. I need something at level scope that links a run starting to recording. It starts recording on DriveModeRun.Started only when options.isAutomaticVideoRecordingEnabled is set. It also exposes ShowSharingInterface, which tracks the click through StuntsTracker before opening the interface, and it tracks UploadCompleted. From the doc comment I am writing, pausing and resuming with the game probably goes through VideoRecordingPauser, and stopping at the finish still needs a look.

I could have the finish screen keep calling the sharer interface directly. Routing it through the new level component instead keeps the tracking in one place, so LevelFinishScoreDisplay should fetch that component. The test scene has to add the component and a "Video" group under LevelFinishWindow/Content. That group shows while the recording option is on and holds a Share button whose onClick goes to ShowSharingInterface. The dummy needs a real paused state. isStopped then means neither recording nor paused, and StartRecording clears the pause.

The new test runs on Android. It first drives with the option off and asserts the sharer stays stopped. Then it sets the option as if left over from an earlier run. It checks that the selected sharer is supported while the Everyplay sharer is not. It drives and asserts recording. It opens Constructions and asserts paused, goes Back and asserts recording again. It enters the finish and asserts stopped with a recording. Last, it clicks Share and checks that the tracked events are ShareButtonClicked and VideoUploadCompleted. For this DriveTests.Car and Enter must become internal.